When a later activity starts, its stock analysis rows can reuse ids of rows that the stock count added after the first activity. Rows then collide and an added row, such as an out-of-stock product, is lost. Every activity's new rows need ids distinct from all stored stock rows.

Today `_stocksIdGenerator` is seeded from the smallest stored `StockAnalysis` id only while it is still 0. The comment says the counter starts below every stored row's id, so it probably counts downward. Once it is non-zero, it is never re-checked against the repository. The stock count can add rows after that first seeding, and their ids may sit at or below the generator's current value. The next activity then hands out ids that clash with those rows, and the added row gets overwritten.

I drop the one-time guard. Each time this analysis runs, I take `Math.Min` of the generator and the smallest stored id, with `Append(0)` still keeping an empty table safe. Resetting the generator to the stored minimum alone could move it back up past ids it has already issued, so the minimum keeps it monotonic. Starting from 0, this gives the same result as before. The test should close the activity, start another promotion and check that all eight stored ids are distinct and the product 90 out-of-stock row survives.